Event-script command and trigger identifiers are spread across several overlapping definitions: scout commands use one enumeration, the monster couple screen uses a nested external-command table, and triggers come from yet other sources. This makes it hard to know which name is authoritative and easy for a screen to register under one identifier and unregister under another. The scout screen should refer to its four script commands (forbid "don't scout", disable the food button, add food, use all food and decide) through the same shared command definition the other screens are moving to, with unchanged behaviour.

Right now ScoutMain registers four external command callbacks with EventScriptManager in its constructor, keyed by SCENARIO_COMMAND values cast to int: CMD_SCOUTFORBIDDONTSCOUT, CMD_SCOUTDISABLEFOODBUTTON, CMD_SCOUTADDFOOD and CMD_SCOUTUSEFOODALLDECIDE. The release method unregisters the same four keys, and its comment notes that release must run before another ScoutMain registers the same commands. The callbacks are its own _commandCallBack_* methods.

The problem is not a fault in ScoutMain's logic but where its keys come from. Other screens are moving onto one shared command definition: MonsterCoupleProcess is switching its return-to-area-map registration from ExternalCommand.Body.COMMAND_RETURN_AREAMAP to ScriptCommand.CMD_FMRETURNAREAMAP, and trigger identifiers elsewhere are moving to EventTriggerID. If ScoutMain keeps using SCENARIO_COMMAND, there remain two parallel command tables that can drift, and the older one probably cannot be retired. So I am pointing the scout keys at ScriptCommand, keeping the member names identical.

I am keeping the explicit int casts instead of dropping them as MonsterCoupleProcess does. The register and unregister methods clearly accept an int here, and whether ScriptCommand is an enum or a set of int constants, the cast is harmless and keeps these calls as they are. I am also not reorganising how or when registration happens; the constructor-then-release pairing stays as it is, and this stays a pure identifier swap.

The edge case that matters is symmetry. Registration and unregistration must use exactly the same key, so I am changing all eight references together; if only the constructor moved and the numeric values differed, release would remove nothing and the next ScoutMain would collide with stale callbacks. The other requirement is that ScriptCommand's values for these four names equal the ones scripts already encode, because script data dispatches by number. I still need to check that, and check for any remaining users of SCENARIO_COMMAND for these scout commands (script parsers, other screens, tools) before removing the old definitions. The files not visible to me here probably cover some of that.

A test should pin down that after constructing ScoutMain, each of the four script commands reaches the matching ScoutMain callback; that after release none of them is still registered; and that constructing a second ScoutMain after release registers cleanly. It is also worth asserting that each of the four ScriptCommand values equals the number scripts already use for that command, so a later renumbering cannot silently break scout scripts.